The device channels page no longer builds against the current business model. The device type and device class enumerations have renamed members: gateway and deskstation types now use the ID/IG naming, and the device classes are now Server, Gateway and Deskstation. A few names the page uses are also now ambiguous, namely the error resource strings and the audit log type. The page should compile again and behave as before. That means the right help link for each gateway and deskstation type, read-only channel data for server-class devices, and the positional-add behaviour on deskstations. It also means the same alerts for channel conflicts.

The channels content picks a help URL from the selected device's type. Gateway channels, IG214 analogue channels and deskstation channels each get their own link. The page marks the channel data read-only for one device class. On another class it treats a single selected row with no voice service as an empty slot for positional add. It also blocks removing a saved channel that is one of a connection's sources. All of this is keyed on enum members: `DeviceType.IP108`, `IP708`, `IP708R`, `SUTi`, `DeviceClass.RackGateway` and `DeviceClass.iStation`. Those members no longer exist in the model, so the file fails to compile.

The cause is a rename in the shared model, not a change in behaviour. The sibling device pages are being moved to the same vocabulary at the same time: `IG114`/`IG124`/`IG214`/`IG330` for gateways, `ID100`/`ID101`/`ID114` among the deskstations, and `DeviceClass.Gateway`/`Deskstation`. So I map each old member to its replacement. The gateway-channels case becomes `IG124`. The deskstation case covers `ID114`, `ID101` and `ID100`. The read-only check compares against `DeviceClass.Server`. Both iStation checks become `DeviceClass.Deskstation`. The `IG114` and `IG214` cases already use the new names and stay as they are.

The second failure is name ambiguity. The file has `using Resources;` and refers to `Error.VoiceServiceIsSource`, `Error.ChannelNumberInUse`, `Error.VoiceServiceInUse` and `Error.ChannelRemoveDenied`. `Error` probably now resolves to more than one type across the imported namespaces. I qualify those four as `Resources.Error`, which is where the strings already live, so the alert texts do not change. `AuditLog` is similar. The file imports both `Velrarix.CMS.Audit` and `Velrarix.CMS.Business.Audit`, and the audit calls further down probably pass `AuditLog.iCMSManager`. A using alias pointing `AuditLog` at the business audit type settles it for the whole file. That is less noisy than qualifying every call, and it matches what the neighbouring device pages do.

I considered adding extra cases so the old and new member names both work. The old names are gone, so that is not possible, and keeping parallel spellings would only hide mistakes. I also considered resolving `Error` with an alias like `AuditLog`. But there are only four uses, and the explicit `Resources.Error` reads clearly at each call site.

The edge cases are in the switch. Any deskstation or gateway type I fail to map now falls through to the default help URL instead of failing to compile. So the mapping of `IG124` to the generic gateway help needs to be right, and so does the set of three deskstation types. The comments still say "IP100" and "iStation devices". They no longer match the enum names and are worth tidying so the next reader is not misled. I also still need to check that `DeviceClassAttribute.GetDeviceClass` returns `Server` for the point-to-point devices the read-only comment describes.

Tests should pin several things. `HelpUrl` should return the gateway-channels URL for `IG124` and the IG214-specific URL for `IG214`. It should return the deskstation URL for each of `ID114`, `ID101` and `ID100`. Initialisation should leave `ChannelData` read-only only for server-class devices. On a deskstation, selecting one empty row should switch to PositionalAdd, and removing a source channel should still be blocked. The source, channel-number and LAN-constraint failures should still show the same resource messages. The first should keep the row selected, and the other two should reset the page to Empty.